The two global exception handlers in the application class both write a crash report to logfile.txt under %appdata%/ISVW3, and both keep that writer in a local variable named `log2`. No first `log` exists in either method, so the "2" hints at a sibling variable that isn't there and leaves readers hunting for it. Please give the local a plain name in both handlers. This is a pure readability cleanup. The file location, the create-or-append choice, the logged lines and their order, the stream closing and the message box must all behave exactly as before.

Both handlers follow the same pattern. One receives an event args object with an `Exception` property. The other receives `args.ExceptionObject` and casts it to `Exception`. Each builds a German user-facing message that points to %appdata%/ISVW3/logfile.txt. Each then declares a `StreamWriter log2`. If the file is missing, the writer comes from `new StreamWriter(path)`. Otherwise it comes from `File.AppendText(path)`.

Inside a try block, each handler writes the app version from `ViewModel.titel`, the current time, the framework version, the OS version, the error message and the stack trace. It then writes the nested messages from `exHandler.GetExceptionMessages`. The finally block closes the writer. The second handler then shows the message in a `MessageBox`.

The problem is only in the name. `log2` is the sole log writer in each method, and nothing numbered 1 sits beside it. The suffix suggests a second stream, or a leftover from some earlier layout. Someone reading the handler may look for the first log, or wonder whether two files are involved. I'll rename it to `log`. That says what the variable is and matches the "Close the stream" comments already there.

I considered larger cleanups the code invites. The path expression is rebuilt three times per handler. The exists check is redundant, because `File.AppendText` creates the file when it's missing. The try/finally could become a `using` block. The two handlers are near-duplicates and could share one helper. Every one of those changes behaviour, or at least the shape of the code, more than the task asks for. So I'm keeping this to a rename and leaving the structure as it is. One more oddity stays too: two lines both use the label "Exception Name:", one for the message and one for the stack trace. Changing log output could affect anyone who reads these logs, so that label is not part of this cleanup.

Scope and risk are small. `log2` is a method-local in both handlers, so nothing outside those bodies can refer to it. The declaration, both assignments, all seven `WriteLine` calls and the `Close` call in each method have to change together, or the file won't compile. I'll check that `log` doesn't clash with anything already in scope in either method. A field or property named `log` on the class would be shadowed by the local, which is legal but confusing, so that's worth a quick look. The file should then build cleanly.

Behaviour is otherwise unchanged. The same path, the same create-or-append branch, the same lines in the same order, and the close in finally all stay as they are. The dialog still shows the same message.

No new test is really needed for a local rename, and the compiler catches any missed occurrence. If handler tests exist or get written, they should pin down the observable behaviour. Raising an unhandled exception should create logfile.txt when it is absent, or append when it exists. The file should contain the AppVersion, time, framework, Windows and exception lines in order. The writer should be closed afterwards, so the file isn't left locked.